The Include / Exclude Cut List Items task no longer matches the task framework it is built against. Its attribute still uses the old icon and tags arguments, its boolean parameter is still labelled through name, it calls GetAllFeatures with no arguments, and it logs with ReportEntryTypeE.Regular. None of these fit the current framework API, and it also imports a ProcessingEngine namespace that no longer applies. The task needs to build and behave as it did before: it sets every cut list folder in a part to included or excluded, and it logs one informational line per folder.

Today the task walks part.FeatureManager.GetAllFeatures() and keeps the features whose type name is "CutListFolder". For each one it captures the name and the specific BodyFolder/PartBodyFolder object. It sets ExcludeFromCutList to the inverse of the IncludeInCutList boolean and logs a Regular report entry. The logic is fine. What has moved is the surface around it. Sibling tasks are being moved to the same conventions: the attribute takes image instead of icon and drops tags, parameters take title instead of name, GetAllFeatures takes a boolean, and the informational log type is ReportEntryTypeE.Information. This file still uses the old forms everywhere.

I'll bring the file in line the same way the others are being changed. I rename the attribute and parameter arguments, drop the empty tags argument, and remove the PrivaLor.ProcessingEngine.Common.Interfaces using. I pass false to GetAllFeatures, matching SetFeatureSuppressionState. I don't know exactly what that flag controls, so I should check its meaning in PrivaLor.SolidWorks to confirm that false still returns the cut list folders. If it limited the walk to top-level features, nested folders could be missed. Regular becomes Information for the per-folder message. The error paths and the inverted ExcludeFromCutList assignment stay as they are.

I could keep both old and new argument names on the attribute, but that would hold the old API alive for no gain, since the other tasks are moving too. A test should pin down three things. A part with several cut list folders ends up with every folder's ExcludeFromCutList equal to the negation of the parameter. Each folder logs exactly one Information entry naming it. A folder whose specific feature comes back null is still reported by the name captured up front.